When a request to the Prilenor Petabytes integration fails, the error message returned to the caller contains the full exception text, including the stack trace. Callers should instead get a short, generic failure message, while the log keeps the full exception details so the problem can still be diagnosed. The same behaviour is wanted wherever this integration reports unexpected errors.

Today each of the three catch blocks sets response.Success to false, builds response.Message by concatenating "An error occurred while processing the request, " with the exception, and then passes that same response.Message to Logger.Log under "PrilenorPetabytesApiAccess". Two of these blocks roll back dbtransaction first; the third has no transaction. Because the log reuses the response text, the exception reaches the log only because both messages come from one string. The fix is to split them: the response carries "An error occurred while processing the request." and the log gets the old concatenated string with the exception.

I could move the shared text into a helper or constant, but the three blocks are otherwise independent and a small local edit keeps the rollback order and the return path as they are. Success stays false and the response is still returned right away. A test should force an exception in each path and check that response.Message equals the generic text with no exception details, and that the logged message still holds the exception text. For the two transactional paths, it should also check that the rollback still happens.